The game needs roadside tow jobs. A customer waits by their car at a place on the map, and the player tows the car back. In the mechanic variant, the car also needs repairs. Today a car has no record of which driver owns it and no notion of what it is worth, so jobs cannot be priced by the car's value or by the repairs it needs. A car also cannot be dropped cleanly at a spot, and a tow truck has no marker for which cars it may hook.

The car class holds gearbox and brake state, a rigidbody accessor, and Get(id, mount), which returns the part of a given kind only when it sits at the named mount. For tow jobs I need a car to carry an Owner (a driver id) and a new price. From the price and the average part condition I can work out a SellPrice. Averaging the parts' Modifier and scaling the price keeps the value tied to wear. The tow mission can then price a repair as the value the car lost when parts were worn down. A car with no parts must not divide by zero, so in that case SellPrice is 0.

Spawning a customer car at a tow place means placing it and resetting its motion. Setting only the transform would leave any leftover rigidbody velocity. So SetPosition moves the transform, sets speed, and, when there is a rigidbody, sets its velocity to forward times speed and clears its angular velocity. A test should check that the car ends up exactly at the tow place's car position.

Callers sometimes want a part of a kind without caring where it is mounted. Rather than adding a second lookup, I give mount a null default and treat null as "any mount". Existing calls that pass a mount behave exactly as before. I also add isHookable and a tow reference for the truck side. Their wiring in the tow code still needs a look.